The lock give-up timer on turrets depends on frame rate. It grows by the frame's dt on each frame a shot is taken, so turrets give up on targets sooner or later depending on FPS. Lock time should count actual firing time, so give-up behaves the same at any frame rate.

At the moment NoteShot adds the frame's dt to rig.Lock[t] on every frame where the turret fires, and it gives up once the total passes LockGiveUpSeconds. A shot only happens about once per fire interval, so adding dt means accumulated lock depends on how long each firing frame happens to be. At high FPS dt is tiny and the turret almost never gives up. At low FPS it gives up early. The accumulator is supposed to measure time spent firing, and each shot stands for one fire interval, so I'll add that instead. The interval is C.TurretFireIntervalSpace when rig.Space[t] is set and C.TurretFireInterval otherwise.

The dt parameter then goes unused here. I'll keep it in the signature so callers don't change. The give-up path stays the same: reset the lock, add the target to the ignore ring, release the turret, zero the scan timer. I'm assuming rig.Space has the same length as Lock; the guard only checks Lock.Length, so that needs a look. A test should check that N shots give up at the same shot count whatever dt is passed, for both space and ground turrets.